In the multi-select tree view, a modifier click on a node's expander arrow also adds the node to the selection or removes it from the selection. That click should only open or close the node, so that expanding a branch leaves the current selection alone.

OnPreviewMouseLeftButtonDown finds the TreeViewItem under the click with itemAt and takes its TreeNode. If the click is an adding click and CheckOperationsAllowed passes, it then toggles the node in _selectedNodes. It never checks which part of the item was hit. The expander toggle lives inside the TreeViewItem's visual tree, so itemAt walks up from it to the item. A modifier click on the arrow therefore changes the selection as well as expanding or collapsing.

I plan to add one more early-return condition: the handler bails out when the pointer is over the item's expander. I get the expander from the item's template by the part name "Expander" as a ToggleButton and test IsMouseOver. Walking up from OriginalSource looking for a ToggleButton would be another option, but reading the template part ties the check to this item's own expander and not to some other toggle inside the item's content. If the template is null or has no part with that name, the check returns false and behaviour stays as it is now. A custom template with a different part name would slip through, so it is probably worth checking the project's item templates. A test should confirm that a modifier click on the arrow leaves _selectedNodes unchanged, and that the same click on the header still toggles the node.